Several tests copy a shipped template from the program's Template folder into the Template folder beside the program before they run. Each test spells this out by hand, and the copies have already drifted. The tests should share one way of staging a named template, so they all behave alike.

Right now the TK1-TS Excel export test builds the shipped path from AppDomain.CurrentDomain.BaseDirectory, builds the beside path from Application.StartupPath, creates the directory, and copies only when the two paths differ. The gateway test does the same thing for TK01_TS_QD505.docx, but it copies without that check. When both paths resolve to the same file, File.Copy onto itself can fail. So the duplication is already a real inconsistency, not only noise.

I'll move the logic into DataFixture, which already holds shared data setup, as TemplateBesideProgram(name). It keeps the inequality guard, and each test becomes a single call with just the file name. I'm keeping the copy as an overwrite so a stale template left from an earlier run is replaced. The existing tests cover it: the Excel export must still find Export_TK01.xls beside the program, and the gateway test must still find its docx.